When a cascade forms a line of five, the tiles under it take extra hits: in the test board, a centre cell with two slime layers should lose exactly one and keep one. A five-line that crosses a line of four should also count as a five-match, not a four.

Today the four-match branch fires whenever either verticalMatch or horizontalMatch has exactly four. A piece with four in one direction and five or more in the other can therefore drop into that branch and be handled as a four, depending on what the earlier branch checks. I want four-handling only when neither direction reaches five, so I require both counts to stay below 5. Separately, in the five-match handling, every piece that moves into a VMatch.centerPiece also adds its piece.position to GCv2.jewelsListsForTileSpecials. Those tiles are probably already processed through the normal match path, so that extra entry gives them a second hit. If the position has already moved to the centre, the centre gets hit repeatedly. That is how two slime layers vanish. I drop that extra add instead of deduplicating the list afterwards.

I still need to check that the earlier branch and the normal tile-special path still cover every tile of the five exactly once. The test should build a board where two line bombs in column 3 clear rows 2 and 5 and column 0 falls into a five. It should then assert that the centre reads "CB+slime1" and that no engine errors occur.